The video-sync time mapper breaks when Campden sync data has only one time stamp, or an empty array. It reads an element that does not exist and throws instead of returning a result. Mapping should work with a single stamp and gracefully return 0 when there are no stamps, so sparse sync recordings don't crash the plugin.

When the queried time is at or after the last sync signal, the mapper takes idx as the last index and computes frameOffset from the spacing between syncTimeStamps[idx] and syncTimeStamps[idx - 1], divided by 4. The comment already admits it needs at least two stamps. With one stamp, idx is 0 and idx - 1 is out of range. Separately, the guard that returns 0 when Campden synchronizing is not possible only checks for null. An empty array gets past it, and probably fails later on Length - 1 indexing.

With a single stamp there is no interval to reuse, so I make frameOffset 0 in that case. The subsequent comparisons against syncTimeStamps[idx] + frameOffset then treat the lone stamp as a zero-width frame. I widen the null guard to also cover Length == 0, so empty data takes the same return-0 path as null. Tests should cover one stamp with a time equal to it and a time after it, an empty array returning 0, and the two-stamp behaviour staying as it is.